When a patient is registered at the outpatient workstation and the registration is saved, the current visit does not point at the registration that was just stored. Reading the card again afterwards, or saving immediately on confirm, should open that new registration and its diagnoses.

Right now ghSave builds the registration record (znew) and passes it, along with the diagnoses entered in the registration form (SystemUtil.zdxxListTosave), to Ghhandler().SaveAllWithGh. It then discards the result. The database gives the registration its ID, but SystemUtil.dqghxx00 and SystemUtil.patient never learn it. Anything that later keys on Ghid00 therefore has no link to the stored row. That probably covers re-reading the card, re-saving, and loading diagnoses. The fix is to keep the Sf_brxxb0DTO that SaveAllWithGh returns and copy its Ghid00 into both objects. I'm not trying to re-query by Ghh000, because the service already hands back the saved row.

Both places need updating because either one may be read downstream. The assignment belongs inside the try, so a ServiceException still goes down the existing path that shows the message and clears the registration. I still need to check that SaveAllWithGh never returns null. Tests should cover two cases. First, saving twice does not store a second SF_BRXXB0 row or duplicate the diagnoses. Second, with MZYS_GHZJBC set to Y, dqghxx00.Ghid00 equals the stored GHID00 and reading the card again returns the same Ghh000.